GetBankHoldEligibility returns the client's entity type as its first out value, but callers use that value as an error message, and it is always filled in. When an account isn't linked they show a meaningless entity type instead of a reason. It should instead give a readable message naming the account and client when the account is not linked, and an empty string when it is found, so callers can tell the user why the hold failed.

Right now the method fills pstrEntityType from GetClientType before it looks anything up. It then searches ClientBanks for a row whose trimmed bank name and account number match, and returns 2 if none is found. Otherwise it returns 0 or 1 based on EBD_POA_STATUS. The callers read that first out value as error text, so the value has the wrong meaning. I'll rename the out value to pstrError and set it to empty at the start. In the not-linked branch I'll set it to a sentence naming pstrAccount and pstrClientId. The 0 and 1 outcomes keep it empty, since callers read it as error text, and POA-missing is already clear from the return code.

The GetClientType call goes away, and I'll check whether any caller truly relied on the entity type. Callers bind the out parameter by position, so the rename should not break them, but each call site still needs a look. A null pstrAccount is fine, because string concatenation treats null as empty. Tests should cover three cases. An unmatched account returns 2 with the message and an empty bank code. A matched row with POA status "Y" returns 0 with an empty error. Any other status returns 1 with an empty error.